Saving a print style fails when some of its settings are still unset. For example, a style whose Display or HeaderMargin has never been assigned throws as it is written out. A partly configured style should save cleanly, and any value that is still unset should simply be left out of the XML.

Right now GetXMLElement in this style element always adds Display and HeaderMargin as attributes, casting each to int. Both start as null, so saving before they are assigned makes the cast on a null nullable throw, and the whole save fails. The comment even warns callers to set them first. That is fragile. The same pattern runs through the other elements, such as the paper Size and DirectionAndColumns, Visible, Type and SourceType, and the File attribute in the headers. So I want one consistent rule: a null value produces no attribute.

XElement.Add ignores a null argument, so passing either null or the new XAttribute keeps each line short and avoids an if block. I also need to reword the comments that promise a throw. Loading then meets a missing attribute, so SetXMLElement probably needs a look to make sure it reads an absent Display or HeaderMargin back as null and does not fail. A test should save an element with both values null, check that neither attribute appears, and confirm that the round trip keeps them null.